The KringleBomb check in the city play test expects the bomb count to be exactly zero after the two right-clicks. A present the sleigh picks up adds a bomb, so the count before laying is not fixed. The test should check that laying the bomb uses one.

Right now the test finds a live zombie's tile and right-clicks there and four tiles east to lay the line of presents. It then asserts that zoo.bombCount is 0. That only holds if the player had exactly one bomb going in. Earlier in the scenario the sleigh can pick up a present, which adds one, so the count at this point depends on how the run went before. The north border and the cardinal neighbour tables now treat north as +y. That probably changes routes and pickups, so the fixed zero becomes fragile.

I will read bombCount into a local just before the clicks and assert it equals that value minus one afterwards. That pins down the real contract, that one KringleBomb is spent, without tying the test to the earlier history. The following RunUntil on killcount_Bomb still confirms the bomb goes off. I still need to check that a pickup cannot land between my reading and the two clicks, or the expected value would be off by one.